On a 32-bit process, the output pointer table returned by the SSV calls is read wrongly: entries come back merged or shifted, so the data that follows cannot be located. The table must read correctly on both 32-bit and 64-bit builds.

After fonctionSSV returns, and again in the later routine that reads from ptr3, I fill ttDonneesSortie from ptr2 with Marshal.Copy. Because ttDonneesSortie is probably a long array, that overload reads 8 bytes per element. The native side most likely writes a table of pointer-sized entries. On a 64-bit process the sizes match. On 32-bit, each long takes in two 4-byte pointers, so every entry is wrong, and the copy also reads twice as many bytes as the table holds.

Marshal.Copy has no overload that reads native pointers into a long array, so I read each slot with Marshal.ReadIntPtr at offset i * IntPtr.Size and widen it to long. This keeps the existing long array and its callers as they are. I still need to check that the buffer behind ptr2 is allocated for Length * IntPtr.Size bytes. A test should run as a 32-bit process and check that each table entry matches the native pointer it stands for.